When joining a NAT host fails, for example because the password is wrong, the join menu should retry once and then show the connection error. Today it seems to keep retrying, so the player never sees why the join failed and stays stuck.

In JoinMenu's failure handling, when lastMSConnectionAttemptForcedNat is set, the code logs "Failed 2A", calls Network.Connect(remoteIP, remotePort) again and resets lastquickplayConnectionTime. Nothing in that branch clears the flag. A host that keeps refusing, such as one with a wrong password, probably sends every later failure back into the same branch. The result is an endless series of reconnects, and the "Failed to connect" message never appears. The fix is to clear lastMSConnectionAttemptForcedNat in that branch before reconnecting. The second failure then falls through to the normal error path. I prefer this to adding a retry counter because the flag already means "one forced-NAT attempt pending".

The existing "Locked" host in FailedConnectionsShowTheErrorAndQuickplayMovesOn is a good place to test this. I mark it with useNat = true and assert two things together: that "Failed 2A" was logged, which proves the single retry happened, and that the error text for 127.0.0.2:23466 with the wrong-password reason is shown. The rest of the test, including the Back check and the quickplay part, should behave as before.